The network session stage does not clean up when it replaces a session. Calling CreateSession or JoinSession again leaves the earlier session alive, which leaks it and confuses session state. Error messages also disappear from Info() when there is no session. That is exactly when they are needed, for example after a failed join. The previous session should end once a new one is in place, and the error lines should always be reported.

Right now each CreateSession overload and JoinSession simply overwrite networkSession. Whatever session was held before is dropped without being disposed, so it stays open. I plan to capture the old session before the try block. I dispose it only after the new Create or Join succeeds, not before the attempt. That way a failed call, which returns null from the catch, leaves the existing session usable. JoinSession's early guard, which probably covers the case where AvailableSessions hasn't been called, runs before the capture, so it doesn't touch the old session either. All three Create overloads need the same treatment, alongside Join.

In Info(), the three error-message lines sit inside the branch for a non-null session. So after a failed join with no session, the reason is never reported. I'll move them after the if/else so they always appear.

Tests should check three things. A first created session reaches NetworkSessionState.Ended after a second create. Joining twice still returns a session. A stage with no session reports the "You will need to call AvailableSessions() first." join error right after the failed join.